Two problems turn up in the expression evaluator. Comparing two booleans with NE always gives false. An identifier that starts with an operator word, such as ORDER, is read as an operator instead of a variable. Both should evaluate correctly, and tests should cover them.

The test file's Variables stub knows only "x", so I extend VarExists to also accept "ORDER". Two new tests go next to the existing one. The first checks "x > 1 NE x > 9", which should be true. Today it comes out false, because the boolean branch in the evaluator handles only EQ, AND and OR and lets NE fall through to false. The second checks "ORDER + 1 == 5 AND x == 4". The tokenizer compares only the operator's prefix against the text, so "ORDER" matches OR and goes to ParseOperator.

The fixes belong in the evaluator, not in the tests. In the evaluator I add an NE case to the boolean switch. In the tokenizer I accept the operator only when the word ends right after it, meaning the end of text or a character that cannot continue an identifier. Renaming the variable in the test would only hide the fault. The ORDER test should also keep AND in the expression, to show that real operator words are still recognised. I still need to check how the ORDER value comes back from the stub, so that the test actually holds.